The add-station dialog leaks resources. The dialog form is never disposed after it closes. Dropping an image file onto the logo box leaves an extra loaded image open, which can keep the file locked and waste GDI handles. Both should be released once they are no longer needed.

Right now the method builds AddDialog, calls ShowDialog, and then reads the text boxes to return the pipe-joined string. A form shown with ShowDialog is not disposed when it closes, so every open of the dialog leaves it alive. In pictureBox_DragDrop, each dropped path is loaded with Image.FromFile twice. One copy goes to ImageToBase64 and is then dropped without being disposed, which probably keeps the file handle open until finalization. The other copy goes to pictureBox.Image.

I'll wrap the ShowDialog call and the return in a using block on AddDialog. The text boxes are read inside that block, before disposal happens, so both the empty string on cancel and the joined result stay the same. For the drop, I'll put the image that feeds ImageToBase64 in a using block. I'll leave the image assigned to pictureBox alone, because it has to stay alive while it is displayed.

A test should open and cancel the dialog, then confirm it and check the returned string. It should also drop a file and confirm the base64 logo is still set.